The test that checks SaveUserInfos fails under Mono even when the external tool does write the values. The tool runs as its own process and writes Name, Company, SN and Wp. The test waits for Wp to appear and then checks all four values. Mono's in-process registry never sees those later writes. The test should wait for and check the tool's actual output on Mono too, so it reflects real behaviour and not stale state.

Right now the test calls RegistrationInfo.SaveUserInfos and then polls Registry.GetValue(Key(), "Wp", null). It tries up to 300 times with a 50 ms sleep between tries, stopping once Wp is non-null. It then asserts Name, Company, SN and Wp one value at a time. On Mono, the registry implementation keeps a key it has already read in memory and does not pick up writes made later by another process. So once the test has looked at the key, every poll sees the same state. Wp stays null, the loop runs out, and the assertions fail even though the tool did its job.

Reopening or re-querying the key in the same domain is not enough, because the cache is held per AppDomain. What does get a fresh read is a new AppDomain. So each check creates a domain from the current SetupInformation and runs a static callback in it. The callback reads all four values and hands them back through SetData/GetData as a string array, which crosses the domain boundary by value. The domain is unloaded in a finally block so repeated polls don't pile up domains. The callback has to be a static method with no captured state for DoCallBack to work cleanly.

The loop keeps its bound and sleep, but it refreshes the whole array on each pass and still keys off Wp, since the tool writes Wp last. Asserting the four values as one array against the expected sequence gives a single failure message showing everything that was read. The test then pins down that all four values written by the separate process become visible within the polling window.